The coroutine in the Forward component that moves the map marker looks up script references inside its loop, and that lookup code has become untidy. It fetches a TriggerEvent component that is never used, and it stores the BOSSManager reference in a local named like a private field (_BossManager), which clashes with the file's own convention of underscore-prefixed fields such as _targetChild9 and _isEventProcessing. Please tidy this up without changing gameplay: boss-generation checks, confirmation waits, saved locations and war triggers at each stop should behave exactly as they do now.

Inside the while (true) loop, each pass calls GetComponent<TriggerEvent>() and GetComponent<BOSSManager>() and keeps the results in locals named _TriggerEvent and _BossManager. The TriggerEvent local is never read in any branch I can see. Every stop branch only uses the boss manager. Each branch calls _BossManager.BOSSGenerate() right after clearing Confirm.YON. It then waits until EventSQL.YON is false and Confirm.YON is true, sets DataManager.Instance.gameData.currentLocation to 13, 14, 15, 16 or 17, and calls EventSQL.War(). So the TriggerEvent fetch is dead work, and the underscore name makes a local look like a field. That is confusing in a class that really does use _-prefixed fields.

I'll drop the TriggerEvent lookup completely and rename the boss manager local to a plain camelCase bossManager. Then I'll update every BOSSGenerate call site to match. One alternative is to cache BOSSManager once in a field before the loop, or in Start/Awake, which would also stop the per-iteration GetComponent. I'm not doing that here, though. The component could in principle be added or removed while the coroutine runs, and moving the lookup would change when it happens. The goal is a pure cleanup with no behaviour change, so the lookup stays where it is. Caching can come later as a separate decision.

Edge cases: if GetComponent<BOSSManager>() returns null, the call still throws at BOSSGenerate, same as before. The rename doesn't change that. Removing the TriggerEvent fetch only matters if GetComponent has side effects, and it doesn't. The comments, the Confirm.YON ordering and the WaitUntil conditions all stay the same. I need to catch every _BossManager reference in the branches, including any past the last stop I've checked, or the file won't compile. No other files are part of the same change, but I should still search the project for anything that depended on the TriggerEvent lookup here. It's probably nothing, because it was a local.

For testing there's no new logic to cover. The useful check is a regression run that walks the marker through the stops. It should confirm that BOSSGenerate is called once per stop, that the coroutine still blocks until the event panel closes and the player confirms, and that currentLocation is saved with the same values before War() runs. Beyond that, a clean compile with no unused-variable warning on this loop is the main signal.